The missing-table-file test deletes the real Guild_Rules table file and clears every loaded table in the process-wide GameData. That can break other tests sharing that state. It should still check that a missing, unbundled table fails to load, without disturbing shared tables.

Today MissingTableFile_FailsTheTableLoad deletes the file at TablePath("Guild_Rules"), calls GameData._Instance.ClearAllTable(), and expects LoadTable("Guild_Rules") to throw NullReferenceException. GameData holds one table set for the whole process. Other test classes now write and load their own tables into it, including the new battle and PVE tests. So wiping all tables and removing a real table file probably leaves those tests without data, depending on the order they run in.

I'll keep the same claim but make it touch nothing shared. I use a table name that no file and no Resources/LocalData resource provides, and call ZeroFormatterLoader<Guild_Rules, Guild_RulesList>.Deserialize on it directly instead of going through GameData. The test first asserts IsExistFile is false for that name, so it can't pass by accident if such a file exists. It then asserts the same NullReferenceException when the loader has no bytes. Nothing needs cleanup afterwards.